J15 only proves that real-money purchases and restores are refused and grant nothing. Nothing checks that a premium pack the store actually pays for is booked as the premium pack and starts its premium days. A pack booked under the wrong identity would go unnoticed, and that is a real bug for buyers. Add that check to J15.

Today J15 clicks the diamond rows, the shop tab's packs and restore, then asserts that nothing is granted. That covers VIP, the waiting canvas, restore success and the Big_Coin_Pack flag. No path covers a payment that succeeds. The IdPackIap values have to equal the indices in the store product list, and that enum is now being realigned to match IapController.CheckPackageNonConsumable. If the enum and the list drift apart, a purchased product probably books a different pack. I want a test that fails when that happens.

At the end of J15 I will call iapController.PurchaseProduct(IdPackIap.Premium_Pack). Then I deliver the test's own store purchase for the product ID that PaymentManager.GetIDPack returns for that pack, and let a few frames run. I would rather not set the saved data directly, because that skips the index mapping this test is meant to catch. The test should check that GetPurchaseSuccessPack is true for Premium_Pack and that GetNumerDailyPremium equals 1, which shows the premium days have started. NoErrors stays last. The J4 skin check uses the same approach, so the two tests stay consistent. I also extend the header comment to describe the new case.